When the pixel-scale panel is shown, the lookup of the raw data source goes through a runtime `as` cast of the trunk. If that cast yields null, the call throws instead of leaving the labels at " µm". The lookup should instead depend on the trunk's own type, so the compiler checks it.

Right now the display code makes the panel visible, then casts `trunk` with `as ISupportGetInterfaceX` and calls `GetInterfaceX` on the result. The nearby comment says a missing raw data source or a missing `IRawFrame` falls through the null-conditionals so each label shows only " µm". The cast sits outside that protection, though. If it ever returns null, the `GetInterfaceX` call throws before any null-conditional runs. Because the call compiles without the cast, `trunk`'s declared type probably already exposes `GetInterfaceX`. In that case the cast adds nothing except a hidden null path.

I'll call `GetInterfaceX` directly on `trunk` and leave the rest alone. That covers the `as IRawDataSource` cast, the two null-conditional chains over `CurrentFrameFormat as IRawFrame`, and the " µm" suffix. A null `trunk` itself still throws, just as it does today. I'm not changing that here.

A test should check two cases. A trunk whose raw data source has an `IRawFrame` format should show its `PixelScaleXum` and `PixelScaleYum` values. A trunk with no raw data source should show " µm" on both labels.